In FrmVts03, the step that zeroes a movement's second extra amount always writes to the AdminPAQ table MGW10010. This breaks or has no effect when the company runs on the newer system with the admMovimientos schema. The reset should work for both systems.

Right now this branch always runs ICLSManttoTablas.operacion, with an UPDATE on MGW10010 that sets cimporte02 to 0 for CIDMOVIM01 equal to idMovimG. That SQL is built by string concatenation. It is the AdminPAQ layout. When sTipoSistema is not "AdminPAQ", the movement lives in admMovimientos, where the columns are CIMPORTEEXTRA2 and CIDMOVIMIENTO. So the statement targets the wrong table. I'll branch on sTipoSistema. The AdminPAQ path stays exactly as it is. The other path goes through ConsultaParametros.Ejecuta with a "?" placeholder bound to idMovimG, which is probably how other new-schema writes in the project are done. I'm not rewriting the AdminPAQ call, so that path keeps its current behaviour.

A test should pin down two things. Under AdminPAQ, cimporte02 in MGW10010 is zeroed. Under the other system, CIMPORTEEXTRA2 in admMovimientos is zeroed for the same movement id. Any other hard-coded MGW table use in this form probably needs the same review.